The test window's WndProc and the matching test assertion identify WM_COPYDATA and WM_POWERBROADCAST by the raw numbers 0x4A and 0x218. Readers have to know those values by heart, and any mismatch goes unnoticed. The tests should refer to these messages by name.

Right now the test window's WndProc compares m.Msg to 0x4A, which is WM_COPYDATA. For that message it unmarshals a COPYDATASTRUCT and records the Msg, dwData and cbData. It also compares m.Msg to 0x218, which is WM_POWERBROADCAST, and records the Msg and WParam. The expected tuples in the notifier test use the same literals, so a reader has to map the hex back to message names. A typo in either place would produce confusing failures. I'll switch both sides to User32.WM_COPYDATA and User32.WM_POWERBROADCAST, which probably need to be defined alongside RegisterWindowMessage on User32 if they aren't there already.

Behaviour should not change. The recorded values stay the same; only how the messages are named in code changes. One catch is the type. If the constants aren't int, for example uint, the Tuple.Create calls in the assertion need an (int) cast so they build Tuple<int,long,int> to match Received. I'll add that cast. The existing test, which expects the player-command copy-data message and the power-broadcast tuple with wParam 4, should pass unchanged.